Pasting OLE objects on the layout level, and grouping or ungrouping selected layout elements, are gated on a generic "object" work-layer type. Several different layer kinds share that type: vector, map-table, info-object and image layers. So these layout-only actions can run on layers they were never meant for. They should apply only when the work layer is a layout layer. Other layer kinds should fall through to their own handling, so that editing behaves predictably.

In this file there are four checks against `LayerType.Object`. The first is the paste branch, whose comment says it supports inserting OLE objects on the layout level. The other three sit in the selection-handling methods. Each of those takes `ActiveMap.WorkLayer.Layer`, reads `SelectedKeys`, and in one case opens the "TA_UnGroupElements" transaction. All of them assume the work layer holds layout elements. The problem is that `Object` is a broad bucket. Code elsewhere compares against the same value when it means a vector layer, a map table, an info-object layer or an image layer. A single test for `Object` cannot tell those apart, so layout grouping and OLE paste can fire on the wrong kind of layer.

The fix is to compare against the layout-specific layer type in all four places. I don't want to keep `Object` and add secondary checks on layer contents: the other call sites across the controls are moving to precise types (vector, map table, info object, image, object content), and matching that keeps every branch readable on its own. I am not touching the other differences between these methods. One of them still dereferences `ActiveMap.WorkLayer` without the null check that its neighbours have, and that needs a separate look.

The neighbouring files have to move in step, or a layer would match nothing. Probably the enum in the API and the way layers report their type also need checking. A test should pin down three things. With a layout work layer, OLE paste, grouping and ungrouping still take the layout path. With a vector, map-table, info-object or image work layer, none of these branches runs. With no work layer, the null-checked methods do nothing.